GetCustomerGroupID looks up an ID from the Company table by company name, so it returns a company's ID instead of a customer group's. It should find the customer group by its name and return that group's ID. Wherever this value is saved or used, it is currently wrong.

Right now GetCustomerGroupID in this file runs "SELECT CompanyID FROM Company WHERE Name = @Name" and reads the CompanyID column from the reader. Whatever name is passed in gets matched against company names. The result lands in customerGroupID, so callers get a company ID and treat it as a group ID. Renaming the method would not help, because every caller wants a customer group. The fix is to query the CustomerGroup table and read its CustomerGroupID column. Both the SQL text and the reader column name have to change together, or the reader throws on the missing column.

The same copy-pasted method exists in several other classes, and each needs the same fix. Doc comments that say it "looks up a CompanyID by company name" need updating too. In this method the name parameter and the HasRows/else flow stay as they are. A test should check that a known customer group name returns its CustomerGroupID, that an unknown name returns whatever the else branch returns (probably "-1", as in the other copies), and that a company name no longer matches.